When an upgrade can't be afforded, the castle later offers free levels through a rewarded ad. Watching the ad should grant the full number of free levels the castle offers, at no coin cost. The current test only checks for a single level, so it cannot tell whether the full count is paid.

The test opens castle 0 and checks that the unaffordable upgrade click does nothing. It then runs the engine for 21 seconds, clicks upgrade again and watches the ad. It asserts that coins are unchanged and that castle.Level is exactly 2. That hardcoded 2 only proves one free level was granted. A reward that should be worth several levels but pays one would still pass. I want the test to read the offered count from castle.GetFreeLevelUpCount() before the click. It should assert that the count is greater than 1, so the case actually separates one level from many. Then it should expect 1 + free as the final level.

The coin check stays, because free levels must cost nothing. So does the error filter that ignores the "开始作战" messages. The reward path itself probably has to apply the whole count rather than a single LevelUp step. One edge case still needs a look: a free count that would push the castle past its max level. The elevator now clamps to maxLevel, and the castle likely needs the same handling.